The profile placement code no longer builds against the current geometry and object libraries. Section types, value types, change-status values and the 2D element collection type have been renamed or reorganised there, so every reference to the old names fails to compile. The code should use the libraries' current names while behaving exactly as before. Vertical profiles still take their side section and horizontal ones their top section. Segment descriptions and stored location strings still format and parse points the same way. Copied instances are still marked as new.

This class refers to the geometry library's section types in several places, and every one of them uses names the library no longer has. `SnedeType.Doorsnede` is used when a standalone plane geometry is built. `SnedeOpBovenkant` and `SnedeOpZijkant` pick the section for the bounds cache and for the section property, based on `IsVerticaal(true)`. `SnedeOpZijkant` and `SnedeOpOnderkant` are used in the horizontal check during the transformation logic. The new names appear to describe the direction you look in, not the face the cut lies on. So a cut on the top becomes `SnedeNaarOnder`, a cut on the side becomes `SnedeNaarLinks`, and a cut on the underside becomes `SnedeNaarBoven`. The plain cross section also goes to `SnedeNaarLinks`, which matches how a neighbouring class now indexes a sash profile's standing set.

The `horz` check needs the most care. It decides whether the cached `TransformatieMatrix` is used or whether the code falls back to the `Richting2` transformation. If I swap the top and bottom mappings, nothing fails to compile, but horizontal profiles would quietly go wrong. The test is whether the geometry has a side or bottom section, so it has to become `SnedeNaarLinks` or `SnedeNaarBoven`, not `SnedeNaarOnder`. Likewise the property and the bounds code must keep `SnedeNaarOnder` as the default and switch to `SnedeNaarLinks` only for vertical profiles. Otherwise `Geometrie.Snedes[sn]` returns a different section. The comment about falling back to the last section when the expected one is missing still holds, because only the key changes.

The object library has also renamed its value and status enums. `eItemWaardeType.Punt` becomes `DhPunt` and `Tekst` becomes `DhString`. `eWijzigStatus.WijzigToegevoegd` becomes `DhNieuw`; in this class it marks freshly copied profile-set and profile instances. The `SplitsPlat` result type is now the general `DhGeElementen` instead of `DhGe2DElementen`. I will check that the calls made on it afterwards, when building the scalable definition, still exist on that type.

I could add a compatibility layer: aliases or extension constants that map the old names to the new ones. I prefer not to. That would keep the outdated vocabulary alive in one file while the rest of the project, including the other kozijn classes and the geometry helper, moves to the new names. The real risk is a wrong mapping, and an alias layer hides that risk rather than removing it. Using the new names directly keeps each choice visible.

The persisted location property is a concern. It is a flat string of the form LOCATIE|LIJN#pc0|pc1 or LOCATIE|BOOG#pc0|pc1|pcMid|normal, read with `DhString` and split into points parsed with `DhPunt`. The arc normal is also parsed as a point. I need to confirm that `WaardeFromString` with the renamed value type still accepts strings written by the old code. Otherwise existing projects would lose their location lines. The same applies to the description, which joins begin and end points with `WaardeToString`. Other call sites in this file that still use old names will surface as compile errors and get the same treatment.

Tests should cover the following. A vertical profile's `Bounds` and section property return the side section, and a horizontal profile's return the top section. A geometry with only a bottom section is detected as horizontal, and one with only a top section is not. A stored line location and a stored arc location round-trip to the same polyline. Copying the profile set leaves the copied instances marked `DhNieuw`.